The link's auto-align-cells check in LinkRuntime compares against the enum value `Yes`. That value no longer matches the renamed `LinkAutoAlignCellsOption` members, so links set to align with the first entity do not run the alignment step. The comparison should line up with the current enum naming. Alignment should then trigger again for links configured that way.

In LinkRuntime, once `cellsAligned` is set to true, the code reads `link.AutoAlignCellsProperty()`, casts it to `LinkAutoAlignCellsOption`, and compares it to `Yes`. Only on a match does it call `GetHierarchicalDisplayName().A(...)` with the traveler's `IsReportable()` result. Several Dorvetec enums are being renamed together. `LinkAutoAlignCellsOption.AutoAlignActiveObjects` becomes `WithFirstEntity` in the container's old-default loading. `NotificationType`, `CounterType`, `NodeOutputFlowStrategy` and others get new names too. This check still uses a member name that does not match the enum's current naming, so I update it to `WithFirstEntity`.

I keep the comparison and its body exactly as they are. Only the enum member changes. The change that matters is that models loaded through the old-defaults path (`context.L() <= 15`) now get `WithFirstEntity` as their default. That value has to be the one that triggers alignment here. I should still search for any other references to the old member names. A test should load an old model and confirm that a link with the defaulted option runs the alignment branch.